When objects are gathered for one site, objects that belong to page templates of other sites are taken along too. The site's templates are currently used only to check that the site has any templates at all. Only objects whose page template belongs to the requested site should be picked up, so that one site's data does not leak into another's.

The method fills tableAcceptPageTemplates from tableCacheTemplates, filtered by SqlHelper.column_SiteId equal to siteId, and returns early when that table is empty. Inside the loop over tableAcceptObjects, though, the template of each object that has format rows is looked up with tableCacheTemplates.Select on column_PageTemplateId. That is the unfiltered cache. So any object that has format rows and whose template exists anywhere in the cache passes the check, no matter which site the template belongs to. The comment even says so: the filtered table serves only as an emptiness check. That is the cause of the cross-site objects.

The fix is to run the per-object template lookup against tableAcceptPageTemplates, which already holds only this site's templates. I prefer this to adding a site condition to the Select on the full cache, because the filtered table already exists and reusing it keeps a single definition of "this site's templates". The early return when it is empty stays as it is. I also need to rewrite the comment so it describes the new behaviour. A test should set up two sites whose templates both have objects with formats, and check that only the requested site's objects are collected.